The three camera blend-time setters on AvatarRoom (SetPhotoBoothCameraBlendTime, SetPreviewCameraBlendTime, SetPinchCameraBlendTime) take a nullable float, but calling them with null fails on the managed side. The call never reaches the native method. Passing null should instead mean "no value", as the underlying signature intends. Callers need to be able to clear or omit a blend time without building an empty nullable wrapper by hand. The same null handling is being made consistent across other wrappers that take Nullable arguments, so AvatarRoom should behave the same way.

Each of the three setters fills a one-slot argument array for il2cpp_runtime_invoke. It gets the pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(time) and unboxes it, so the native side receives a pointer to the Nullable<float> data. Because of the NotNull conversion, a null `time` throws before the invoke happens. A managed null therefore can never be turned into the "no value" state that a nullable parameter is meant to carry. That gap is the whole problem, and it appears identically in all three methods.

The fix is to substitute a real empty nullable when `time` is null. il2cpp_object_new on Il2CppClassPointerStore<Il2CppSystem.Nullable<float>>.NativeClassPtr gives a freshly allocated object. Its contents are probably zeroed, so the has-value flag reads false, and unboxing it produces a valid pointer to an empty Nullable<float>. I prefer this over switching to the plain Il2CppObjectBaseToPtr. That call would give zero for null, and unboxing zero, or handing the native method a null data pointer for a value-type argument, is not something I want to rely on. Allocating keeps the invoke contract the same: slot zero always points at real Nullable data. The non-null path stays exactly as it is, so existing callers see no difference.

Other wrappers that take nullable arguments are getting the same conditional. Examples are ItemInfoTextLabel.Nfi's constructor, User.Update, CharacterInventoryItem.UpdateItem, the ImageExtensions constructors, and the shop and analytics types. I should use the same conditional form here so the pattern stays uniform and easy to grep. Each site must name the matching Nullable<T> class; here that is float for all three. The remaining Nullable-taking wrappers in the project probably need the same treatment, and they still need a look.

For tests, I would call each of the three setters with null and check three things: no managed exception is thrown, the native invoke runs, and the target sees an empty value. I would also call each with a non-null nullable holding a concrete float and confirm the value arrives unchanged, so the existing path is shown not to regress. A test could also confirm that a native exception is still surfaced through RaiseExceptionIfNecessary in both cases.